The fighter look-at IK component does not build. Its behaviour code refers to state that is never declared: animator state checks, look-at weights, target tracking and weight blending. Fighters need to turn their head and body toward targets again, with weights and vertical offset adjustable in the inspector.

FighterIK is a partial class. As it stands, this part declares no members before the doc comment about starting disabled until SetTarget enables it. The rest of the class probably reads an animator, a selected target, look-at positions and blend weights, so the members it needs have to be declared here. I am adding three static readonly hashes from Animator.StringToHash for "IdleNormal", "Movement" and "Dodge" so that state checks avoid string lookups each frame. I am also adding the private runtime state: myAnimator, selectedTarget, lookAtPosition, currentLookAtPosition, currentWeight and weightTarget.

Two fields are public so they serialize and can be tuned. The first is a Vector4 weights, holding body, head, eyes and clamp at defaults of 0.3, 1, 1 and 0.5. The second is an AnimationCurve ikVerticalOffset, created non-null so evaluating it is safe even before it is set up. Prefabs may already hold values under these names, so the names should stay as they are. Sibling partial classes such as FighterRotationMovement, HookController, HipFollower and BlinkController get the same kind of field declarations. A check should confirm that the project compiles, that the component still starts disabled, and that the default weights match.